The game tests each repeat the same setup: start the fake game server, load the game's container, log in, and sometimes also save the gamer sync state. Tests that need the server's copy of the player each look it up through the SDK's access token. This duplication makes tests long, and the setups drift apart: only some save the sync state. I want one shared way to get a signed-in game and the server's record of its player, so every test starts from the same state and reads as the behaviour it checks.

In the local-notifications tests, each case opens a server with TestGame.StartServer, builds the container with TestGame.Load, and calls TestGame.LogIn. The energy-reminder test also passes the login result to IGamerSyncService.SaveGamerSync, and the tutorial-reminder test does not. The energy test then changes the player on the server through server.Gamers.Get(LCD.LCDSDK.GetAccessToken()). WorldTests has its own private ServerGamer helper for that lookup, and the tutorial battle test inlines it. So there are at least three ways to do one job.

I will move both steps into the shared TestGame helper. One call starts the server and hands back a container that is loaded, logged in, and has its gamer sync saved. TestGame.Gamer(server) returns the server's state for the signed-in player. Saving the sync state every time is the important part: a test that skipped it could see stale client state, and after this every test starts from the same point. The local ServerGamer in WorldTests and the inline lookups can go. In the pause-reminder test I also drop the package-name and icon-name asserts on the notifications repository. They check configuration, not whether pausing schedules the reminder. Whether they should live in a test of their own still needs a look.

The session-restart test in the error tests still swaps the server partway through, so the helper has to return the server as something the test can dispose and replace. A fixed scope would not allow that. The tests should still pin down the same outcomes. Pausing after the tutorial adds exactly one scheduled reminder. The energy reminder is scheduled only once server-side energy drops below the maximum and a refresh has completed.